The tool window tests each build their diagram by drawing shapes on the fly. That tells us nothing about how the windows behave with a real, saved process. The Model Explorer has no coverage at all. It should be checked that it lists the activities of the open process by name and in order. The tests also share one designer host, so they must not run in parallel with the other designer tests. A hung test should fail instead of blocking the whole suite. Coverage should match what a user sees after opening an existing process.

The tests in this class start a DesignerHost and call CommandSetTests.Draw to lay down a first shape, a second shape and an input shape. Then they drive the Atributos or Documentación tool window. The attributes test never uses those shapes; it only needs a diagram to exist. The documentation test clicks on first and second. So the drawn shapes are incidental scaffolding, and the tests depend on drawing code rather than on opening a process the way a user would.

I want every test here to open a known process through CommandSetTests.OpenProcess, which hands back the diagram and the file path. Where a test needs particular shapes, it should look them up by element name with CommandSetTests.ShapeOf. For the documentation test that means "Registrar pedido" and "Comprar". This ties the tests to fixture data with stable names instead of to whatever Draw happens to produce. It also lets a new Model Explorer test assert on real element names. I could keep Draw and name the drawn shapes, but then the explorer assertion would depend on how Draw names things, which is more fragile than a fixture.

The new Model Explorer test opens the process and fetches the window by its tool window GUID through Dte.Windows.Item. It casts the WindowPane's Window to ModelExplorerTreeContainer and calls RefreshBrowser so the tree reflects the store. It then reads the "Activities" node under the first root node. The expected order is "Registrar pedido" then "Comprar". I need to check that the explorer sorts or orders its nodes consistently, otherwise this assertion is brittle. The new types also need the Microsoft.VisualStudio.Modeling.Shell and Microsoft.VisualStudio.Shell usings.

DesignerHost is heavy, shared global state, and other designer test classes are also moving onto a common "Designer" xUnit collection. Marking this class with [Collection("Designer")] serializes it with them. Without that, xUnit would run classes in parallel and hosts would collide. Each test also calls SubprocessTests.Watchdog() first, so a modal dialog or a stuck message pump fails the run rather than hanging it. I should confirm that the Watchdog helper is usable from this class.

The tests should pin down three things. The six default attributes appear for an opened process. Documentation text is kept per element when switching between the two named shapes. The explorer lists exactly the process's activities. The CreateBitmap call stays so the diagram is realized before the attribute window is read.